Callers building field definitions with FieldFactory must always pass an edit method, even for ordinary text fields. Most fields are plain text. They want to be able to leave the edit method out and get text editing by default, without repeating it at every call site.

Right now FieldFactory takes Name, Alias, TType and Length, then a required ByRef EditMethod of type enumEditMethod. Only after that come the optional AdvancedOption, ComboIDArray, ComboDescArray and ObjectTypeID. Because EditMethod is required, any call that wants the usual text editing has to spell it out. The simplest fix is to make EditMethod optional with a default of enumEditMethod.eText. It already sits right before the optional parameters, so this is legal in VB without reordering anything. Existing calls that pass EditMethod by position keep working. I prefer this to an overload, because ByRef optional parameters and the other optional arguments would make an overload awkward.

A test should check that leaving out EditMethod gives a Cfield whose edit method is eText. It should also check that an explicit value, or a named AdvancedOption with EditMethod left out, still behaves as before. The interface-mapping edits in the related classes are probably separate compile fixes. I still want to check them alongside this change.